The binary object reader in the XML state format rebuilds whatever types the embedded BinaryFormatter payload names. It ignores the assembly name the XML already records for the value. Only types matching that recorded assembly should be resolved, the same restriction the stream-based binary serializer already applies.

Today the header method reads "ClassName" and "AssemblyName" with ReadElementString and throws both values away. The deserialize path then reads the byte buffer, wraps it in a MemoryStream, and calls a plain BinaryFormatter with no Binder. So nothing ties the types in the payload to the metadata written next to them. BinaryFormatSerializer already has a RestrictedBinder that it keeps private. Reusing it is better than writing a second binder, because then both serializers share one set of resolution rules. That means making RestrictedBinder internal so this class can construct it.

I'll store the AssemblyName in a new valueAssemblyName field. I'll pass it to the binder as RestrictedBinder(null, valueAssemblyName). From its field, the binder's first argument is probably the allowed Type. With it null, I expect the binder to fall back to matching by assembly, but I still need to check how it handles a null type. I also need to confirm the header is always read before deserialization, or the field will be null. ClassName stays discarded. Tests should show that a value from the recorded assembly still round-trips, and that a payload naming a type from some other assembly is rejected.